The carousel's D-pad slides don't end cleanly. The slide length of 50 frames isn't divisible by the D-pad speed, so a slide overshoots zero and covers probably end up off their 50-pixel spacing. Both D-pad and left-stick slides should land exactly.

Right now Move_Duration counts down by the absolute speed each frame, starting from Duration_Max = 50, and the comment already says a slide reaches exactly 0 only when 50 divides by the speed. Speed_Dpad is 6, so the count goes 50, 44, … 8, 2 and then lands below zero. The final partial step probably leaves covers misaligned with the carousel spacing, which is also Duration_Max. Speed_LS at 4 has the same problem.

I could clamp the final step in the movement code. Picking divisors of 50 is simpler and keeps the per-frame math uniform, so I'll set Speed_Dpad to 5 and Speed_LS to 10. That gives 10 and 5 frames per slide. The stick moves faster than the D-pad now, where before it was slower, which is a feel change worth checking. I'll update the comment to name both divisors. A related timer's Counter_Max also gets a starting value, so the first stage-0 slide isn't zero length. A test should pin down that a slide at each speed ends with Move_Duration exactly 0 and covers on their 50-pixel positions.